The success screen shows a "Next Level" button after a level is finished, but pressing it does nothing. Today a player has to go back to the main menu and start the next level from there. Pressing Next Level should load the following level right away and close the success screen, so players can move through the levels in a row without the detour.

The success screen mediator in OnRegister listens on the view's dispatcher for Retry, Completed, MainMenu, PlaySoundFail and a few others. In OnRemove it takes those listeners off. Nothing answers a next-level request, and the view has no click handler for that button. So I need a NextLevel value in the SuccessScreenEvent enum and an OnNextLevelClick method on the view that dispatches it. The mediator then handles it like the other buttons: return early if _interactive is false, dispatch GameEvent.LoadLevel, and destroy the screen's gameObject. I believe Init has already moved the level index forward when the level is finished, so a plain LoadLevel should bring up the next level. That needs a check, and a comment in the handler should say so. Adding a separate "advance then load" step could skip a level if Init really does advance the index. The new listener must also be removed in OnRemove, next to the others.

For the test, FinishingTheLastLevelEndsTheGame should play level 1 once. Then it should finish levels and click OnNextLevelClick, and after a wait it should assert that a "Level{n}Root" object exists for levels 2 and 3. After the last level it should still check that NextLevelButton is gone.